Target selection breaks when a candidate entity on a grid cell has no GameplayPropertiesComponent: the lookup fails instead of just treating it as a possible target. Entities lacking that component should count as not ignored, so selection still works for them.

In this loop over entities at a position, the filter skips candidates that are already in TargetWorkspaces, are null, or lack IPositionComponent. It then calls GetComponent<GameplayPropertiesComponent> and reads IgnoredInTargetSelection. The comment above it admits that every candidate is assumed to have the component. Any positioned or interactive entity without it makes the lookup fail and aborts target selection. Adding the component to every such entity is one option, but it is fragile. The sensible default is that an entity with no gameplay properties is not ignored.

So I'll use TryGetComponent and only skip when the component exists and IgnoredInTargetSelection is true. I'll also reword the comment. The same assumption appears in the other target-selection spots: the "any non-ignored entity in area" check, the per-target filter, and the check on other positioned entities. They should get the same default. A test should place an entity without the component on a cell and check that it is selected rather than throwing. It should also check that an entity with IgnoredInTargetSelection set is still skipped.